The replay control's designer code still refers to the pause checkbox as Zalrotor.RF.RSA.HI.Controls.ParameterCheckBox. That type is moving to the Zalrotor.RF.RSA.HI namespace, so the form needs to follow. Otherwise the project won't compile and the designer can't load the control.

The designer-generated InitializeComponent creates checkBoxPause with the fully qualified name Zalrotor.RF.RSA.HI.Controls.ParameterCheckBox. The field declaration further down uses that same name. The surrounding project is consolidating shared UI pieces under Zalrotor.RF.RSA.HI. The new control panels and forms live there too, and at least one of them already uses a ParameterLabel in that namespace. ParameterCheckBox is being relocated the same way. Designer code always writes full type names, so once the type moves, both references break.

I'm changing only the qualifier on those two references. I'm not adding a using directive, because the designer regenerates this file and would write fully qualified names again. A type alias would hide the move rather than reflect it. The class itself still sits in the .Controls namespace, which is fine, since it can reach the parent namespace. I still need to check for other designer files or code that refer to the old name. A build, plus opening the form in the designer, confirms the fix.